The typed collection view source only reacts to current-item changes when a source was passed to its constructor. If the source is set later, or replaced, the view that gets built never has its current-item changes handled, so selection flags and change notifications silently stop. Separately, when the element type is a value type and no item is current, handling the change throws instead of reporting a default item. Current-item tracking should follow whatever view the source currently has, never fire twice, and cope with "no current item" for any element type.

Today the constructor resets _oldCurrentPosition to -1 and subscribes View_CurrentChanged to View.CurrentChanged only if View is already non-null at that moment. Nothing else ever subscribes or unsubscribes. So a source assigned after construction gives a view with no handler, and replacing the source leaves the handler on the old view, which is probably still referenced and could still fire. The root cause is that the subscription is tied to construction, not to the View property. Also, in View_CurrentChanged the current item is cast straight to TCurrentType; when CurrentItem is null and TCurrentType is a value type, that unboxing throws.

I'll override OnPropertyChanged and, whenever ViewProperty changes, detach the handler from the view I last attached to, remember the new view in a field, and attach to it. That way the handler follows each view rather than being guessed at in the constructor. The constructor check stays but only attaches when that field is still null, because setting Source during construction already raises the View change and I must not subscribe twice, which would double every event and toggle IsSelected twice. For the cast, I return default(TCurrentType) when CurrentItem is null and keep the direct cast otherwise, so a non-null item of the wrong type still throws as the comment says. While in the source-change path, I also store the validated source into _source as the typed sequence so it tracks the current Source; the existing type check stays as it is.

Tests should cover: a source set after construction, then moving current, raises one notification and updates SiISelectable flags; replacing the source makes the old view's moves do nothing; a source passed to the constructor fires exactly once per move; and a value-type element with no current item yields the default value without throwing.